In PartyPokerAction.Describe, the local variables num and n give no hint of what they hold, so the lookup of the current Kind's format is harder to follow than it should be. They should get descriptive names, with the explanatory comments kept accurate, and behaviour must not change.

Describe walks Kinds with a do/while loop, recording in num the last index whose entry equals Kind, while n is the loop counter. If no entry matches, num stays -1 and the method returns null. An empty Kinds also ends in the other null return. After that, num is used to pick the entry in Formats. The logic is sound, but num and n read like throwaway names. So I'm renaming them to kindIndex and index and updating both comments to use the new name. One comment gets reflowed onto two lines.

I'm deliberately leaving the loop itself alone. It could become a for loop or an Array.LastIndexOf call, but that would change its structure, and this is meant to be a pure rename. Both variables are locals, so nothing outside the method is affected. Existing tests should pass unchanged. A useful test pins down that a Kind missing from Kinds yields null, and that when Kind appears more than once, the format at its last index is used.